The console's "send" command and the scene listing each filter the scene for active objects with their own inline query. That duplicated logic can drift apart, and other places that need "the active objects" would have to copy it again. One shared definition of the active set is wanted, so commands and listings always agree.

Right now the "send" branch walks Engine.scene, keeps objects whose activeInHierarchy is true, snapshots them with ToArray, and calls SendMessage on each with the parsed value. Show() runs the same Where filter over Engine.scene to print each object's name, tag, position and public fields. The predicate is written twice here, and probably elsewhere in the project too. I'd rather have the engine expose one Active() enumeration than keep scattering a lambda. If the engine later changes what counts as active, for example by skipping destroyed objects, the change lands in one place.

The ToArray in "send" has to stay. SendMessage handlers might add or remove scene objects, and enumerating the live sequence while that happens could throw. Show() only reads, so it can enumerate Active() directly. Active() itself needs to be added to Engine, along with any other callers that use the same filter. A test should check that "send" and the listing skip inactive objects, and that "send" still works when a handler changes the scene.